The sheets name the Russian language in several ways (ELanguage.ru, ELanguage.Ru, ELanguage.Russia), and the automatic-language value has a name of its own as well. This is confusing. Every sheet should use one consistent, readable name for each language so that headers and labels still come out in Russian.

In this sheet, SetContentHeader writes the translated "title" caption into A3 with the header style. When listEnteredDates is not empty, the "index" label is written into A{rowTitlesDate}. Both calls pass ELanguage.ru to LocalizationProvider.Translate. Other sheets pass ELanguage.Ru or ELanguage.Russia for the same language, so the enum is probably being tidied to one descriptive member per language, and every call site has to follow. I want to rename the language value outright rather than keep the short spellings as aliases. Aliases would keep the ambiguity that causes the trouble in the first place.

In this file, only the enum member changes. The keys, cells, styles and WrapText setting stay as they are. Elsewhere, the Ru and Russia usages move to the same name, and ELanguage.Auto becomes ELanguage.None in the include sheet. I still need to check whether any code stores or compares the enum's numeric values, because reordering would break that. A test should confirm that A3 and the index title cell still receive the Russian strings for "title" and "index".